The paged search for LJ_ECF_AC1704_E21 pages first and only then runs the business filter. Rows the filter drops are never replaced, so pages can come back short or empty while later matching rows go unreached. Each page should be cut from the rows the business filter keeps.

Right now the paged method builds the projection with FiltroRep and TabelaRep. It then calls Skip(skip).Take(take). Only after that does it pass the query by ref to SetLjEcfAc1704E21BusinessFilter and then to LjEcfAc1704E21.OnSearching. The comment there says both hooks act inside a page that is already cut. Any row the business filter removes leaves a hole that nothing backfills. That is why pages shrink.

I will close the projection with its own statement and call the business filter on the unpaged query. Then I apply Skip and Take, then call OnSearching. OnSearching keeps its position after paging, as in the sibling BOs that call it and get the same reordering, so its contract stays unchanged. I also rewrite the comment to match the new order. The counting method probably still ignores the business filter, so its total can be larger than the rows the pages show. That needs a look. A test should pin down that, with the filter excluding rows near the start, page one still returns take rows drawn from the filtered set in order.